The main window cannot be dragged by holding the left button on its body. Pressing the left button there and moving the mouse should move the window, and the window should stay where it was relative to the cursor instead of jumping.

frmMain already has a MouseMove handler. According to its comment, it makes the window follow the cursor while the left button is held, and it adds a fixed +4 and +30 when placing the window. It probably relies on isMouseDown and mouseOffset. Nothing sets these when the button goes down, so the drag never starts. If they were set badly, the window would snap so that its corner sat next to the cursor. I'll add a MouseDown handler that acts only on the left button. It records mouseOffset as the negative of the click position, minus 4 and minus 30, and then sets isMouseDown. I could rework MouseMove to drop its constants, but I'd rather leave it alone and cancel them here. That keeps the two handlers consistent with the comment already in MouseMove.

Other buttons leave the state untouched. Failures go through NotifyMsg, like the other handlers. I still need to check a few things. The two fields need to be declared with suitable types. Something, probably a MouseUp handler, has to clear isMouseDown, or the window would keep following the cursor after the button is released. MouseMove should also check the left button or the flag. A test should press at an arbitrary point inside the window and move by a known amount. It should confirm that the window moves by exactly that amount, with no jump on the first move, and that a right-button drag does nothing.